The database layer still uses the table-name enumeration from the BaseClientClassForListingsMasterDBAccess assemblies. Several of its member names do not match the actual table names, such as ADTemplates, eBayResPolicyProfiles, ListingTemplate, ListingTABLE and FacebookPostsSent. Those names go straight into SQL through ToString(), so any mismatch gives broken queries or lookup branches that never match. The listing query and lookup-column code should use the table enumeration whose member names are the real table names, and should no longer depend on those old assemblies. That keeps the generated SQL correct and readable.

In this file the listing query builder gets table prefixes through GetTablePrefix with members of TableNamesEnum. The lookup-column code picks a tableOfInterest by calling ToString() on an enum member and then concatenates it into subqueries such as "SELECT Title FROM " + tableOfInterest. It also compares tableOfInterest against Convert.ToString(TableNamesEnum.X) to choose which subquery shape to emit. The enum currently in use probably comes from the BaseClientClassForListingsMasterDBAccess BL/DAL namespaces. There the members are ListingTemplate, ADTemplates and eBayResPolicyProfiles rather than the real table names ListingTemplates, AdTemplates and eBayReturnPolicyProfiles.

Because the enum name is the table name, the fix is to drop the two using directives and switch to the enumeration whose member names are the real table names. I could keep the old enum and add a mapping to the real names. That would keep two sources of truth, though, and it ignores how this code works: it relies on ToString() producing the exact SQL identifier. Renaming at the call sites keeps the enum-to-table relationship one-to-one. The same renames run through the other data-access classes: ListingTABLE becomes Listing, ProductTable becomes Products, InventoryTABLE becomes Inventory, ListingShippingServiceCostOverride becomes ListingShippingCostOverride, ListingTemplatesShippingCharges becomes ListingTemplateShippingCostOverride, ProductPicture becomes ProductPictures, and FacebookPostsSent becomes ListingsPosted. Other files that still import the old namespaces probably need the same treatment, and I still need to check them.

The subtle part is that each assignment and its later comparison must change together. If I set tableOfInterest from AdTemplates but still compared it against ADTemplates, the string equality would silently fail. The AdTemplate title subquery would then not be emitted. The same applies to eBayReturnPolicyProfiles, which sits in the profile branch alongside eBayPaymentProfiles and eBayShippingProfiles. That branch carries the eBayMotors-to-US SiteID rule, so a mismatch there would drop the site-aware profile lookup.

A test should build the lookup columns for AdTemplateID and WLReturnProfileID. It should assert that the generated SQL selects Title from AdTemplates, and that the return-profile lookup goes through the profile branch against eBayReturnPolicyProfiles. It should also check that the listing query joins the ListingTemplates table for the template fields.